The "add medical document" action in the patient list of the department workplace does nothing yet. It should let the doctor add a document from templates to the current post's examination of the selected patient's movement, and save it as the doctor's card form does.

The class has no behaviour of its own, so the action falls back to whatever the base class does, which is probably nothing useful. Its sibling actions for vaccinations and preferential recipes get the same treatment: each takes the selected MOVEMENTS_DIVISION_CARD and opens the form the doctor's card already uses. Here I take the card's Movement and the post from GetArmAttribute("CurrentPost"), then look up the examination with ArmExtension.GetExamination. I pass a clone of that to MedDocumentTemplatesForm, owned by the main ARM form and using its SchemaComponent.

I follow the card form's pattern rather than editing the examination in place. The form works on a Clone. Only when it sets MergeClone do I merge the copy back with MergeOverwriteMode.Overwrite and call ArmSave, so cancelling leaves the entity untouched. If no examination exists, the copy is null, and what happens then still needs a look. A test should check that cancelling saves nothing and that confirming saves the merged document.